The table helper that turns a list of dictionaries into an HTML table puts cell values and column names straight into the markup. Any value or key containing characters like <, > or & is read as HTML, so cells show up wrong or the table structure breaks. The table should show every value and header as literal text.

AsTable collects the distinct keys across all rows, drops those in options.skip, and then builds the whole table as one string: header cells from the keys, body cells from d[k] for each key, all concatenated with tag fragments and passed to jQuery.FromHtml. Nothing escapes the text, so whatever sits in a value or key becomes part of the parsed markup. I could rebuild the table as DOM nodes and set each cell's text, but that means rewriting the helper around element creation. Encoding each piece with WebUtility.HtmlEncode keeps the string-building shape and needs only a System.Net import.

HtmlEncode takes a string, while d[k] is an arbitrary object and may be null, so I convert with d[k] + "", which turns null into an empty cell, as string.Join probably already did. The keys can go through the method group directly. While here, I shorten the Added set's initializer to new(). A test should check that a value like <b>x</b> & y and a key containing < both appear literally, that null values give empty cells, and that skipped keys are still left out.